When a gold counter animates to a new value, the label shows the interpolated number as a plain comma-grouped figure such as 16,450. Everywhere else the game shows gold with unit letters, as in 16.45K. The tweened label should use the same form, so the display matches once the animation ends.

The tween update builds one string from either branch. When biStartValue and biEndValue differ, it interpolates the BigInteger with t scaled by 1000. Otherwise it rounds a double interpolation to dPointDigits. It then runs InsertComma over that string regardless of type. The BigInteger path is only used for gold, so comma-grouping it is the mismatch. Gold needs the unit-letter formatting that InsertAlphabet produces.

I'll move the formatting into each branch: InsertAlphabet for the BigInteger result and InsertComma for the rounded double. The label then concatenates strAddHead, the number and strAddTail unchanged. A single formatter after the branch can't tell which kind of number it has, so the choice has to sit where the type is known. A comment should explain why BigInteger means gold. The BigInteger branch is taken only when start and end differ. Equal BigInteger values fall through to the double path, which is probably worth a look later.

The gold display test expects "16.45K" for 16450 on gold_game_count. Its comment about pausing should say that kills can't change the sum.